Editing a variable in the variables panel currently goes through a separate form-style editor instead of letting the user change the value directly in the grid row. Users want to edit variable fields in place in the table, which is quicker and keeps the row in context.

The VariablesPanel builds a data grid in code with EditMode set to DataGridEditMode.Form and EditTrigger set to DataGridEditTrigger.Manual. CommittedItemChanges is wired to UpdateVariable, and ReadOnly is false. Form mode makes each edit a full-item form. What we want is inline editing, so I'm switching EditMode to DataGridEditMode.Cell. I'm keeping the manual trigger so an edit still starts only on an explicit action, and the commit callback should still route into UpdateVariable.

Cell mode may commit per cell rather than per whole item. UpdateVariable should handle repeated partial updates on the same Variable, and I still need to check that. Column templates may need edit templates, or columns marked non-editable, and the place that starts an edit may need adjusting for cell mode. Both probably live elsewhere. A test should check that an edited cell value reaches UpdateVariable and that non-editable columns stay fixed.